Moving on to the next campaign map happens in two places: on the board, when the next map has no dialogue before it, and in the Dialog scene once the player continues past a dialogue. Each place carries its own copy of the same steps. These steps advance the position, load the level text, fill the layer arrays, write the save point, reset, and set the scene flags. The copies can drift apart, and a fix made in one can miss the other. Both paths should run one shared sequence, so the next map always loads and saves the same way.

Today `ToNextLevel` in `GameManagerCAMPAIGN` handles the case where the next map has no dialogue. It increments `GlobalData.campaignPosi` and reads `campaignLevels[campaignPosi - 1]` into `dungeonLayersTXT`. It sets `levelToLoad` to "CampaignMap" plus the new position and calls `LoadLevelo.LoadGameLevelToPrefs`. It converts the text into the four `LevelData` layer arrays, calls `SaveLevel.SavePointCampaign` and `PrepReload`, and sets `newCampaignGame`, `nextCampaignLevel`, `loadbackCampaign`, `questionAsk` and `moveState`. After that it shows `LoadingTXT` and loads "DungeonBoardCampaign". `DialogManager` runs the same sequence, step for step, when the player continues while `campaignPosi < campaignLenght`. It calls `GameManagerCAMPAIGN.PrepReload()` and then loads the same scene. Only the board copy carries the comments that explain the ordering. The dialog copy has just one line saying it mirrors `ToNextLevel`.

The need is the duplication. The order matters in two places. The layer arrays have to be filled before `SavePointCampaign`, or the save stores the map that was just finished. The flags have to be set before the board scene loads. Any later change to this order would have to be made twice, and the dialog copy has nothing to warn a reader about it.

I'll move the shared steps into one method on `GameManagerCAMPAIGN` and call it from both places. It has to be `public static`. `DialogManager` is a different MonoBehaviour in a different scene and has no instance of the manager. It already calls `PrepReload` through the class, so a static call fits. Showing `LoadingTXT` stays in `ToNextLevel`, because it is an instance object of the board scene and the dialog path never showed it. `Application.LoadLevel("DungeonBoardCampaign")` also stays with each caller. That keeps the method to preparing the state, and each scene decides how to switch. I could have had the dialog path call `ToNextLevel` itself, but that method is private, checks for dialogue, and can send the player back into the Dialog scene. So extracting just the shared part is cleaner. The ordering comments move with the code, so the dialog path gets them too.

The bounds do not change. The method does not check `campaignPosi` itself. `DialogManager` still guards with `campaignPosi < campaignLenght`, and `ToNextLevel` keeps its existing condition. After the increment, `campaignPosi - 1` indexes the map that follows the one just played. Callers must not call the method twice in a row, because each call advances the position.

To check it, start from the same state and go through each path. Both should leave the same `campaignPosi`, `dungeonLayersTXT`, `levelToLoad`, layer arrays, save contents and five flags. The save should hold the new map, not the finished one. A run from position 0 should load `campaignLevels[0]` as "CampaignMap1".